The planned-maintenance view models no longer compile against the shared framework. The enum containers that were imported as `...Module.ViewModel.Data.Enumerations` (and the planned-maintenance equivalent) are probably no longer namespaces, so a plain import of them fails. Some contract types these view models use are also now probably reached through a different namespace. Several files also carry imports they don't use. Each affected file should build again, resolve the same enum and contract names it used before without ambiguity, and keep only the imports it actually needs.

This data view model file imports `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` as a namespace. If `Enumerations` is now a type holding nested enums, which I think is the case, a plain namespace import no longer brings those enums into scope. Switching it to a `using static` import keeps every unqualified enum reference in the file working, so the class body stays as it is. The other route would be qualifying each use as `Enumerations.X`. That touches far more code and makes the diff noisier for no real gain.

While editing the import block, I'm dropping what this file no longer uses: the planned-maintenance `Services` and `ViewModel.Work` namespaces, the Document view-model namespaces (including their `Data.Enumerations` and `Enumerations` children), and `Marine.Data`. The Document enumeration imports worry me most. If those also changed shape, keeping them would either fail to compile or pull in enum names that clash with the static import. Some of the planned-maintenance contract types the file relies on probably resolve now through `EvraTo.Framework.Common.DataServiceContracts.Custom.PlannedMaintenance`, so I'm adding that import.

The edge case is name collisions. `using static` can expose enum names such as `JobType`, `ScheduleJobIntervalType` or `Criticality` that also exist under `DataServices.Shared.Enumerations.Vessel`. Sibling files in this module need explicit aliases to pin the intended one. In this file, I still need to check whether any reference becomes ambiguous once `DataServices.Shared.Enumerations.Vessel` sits beside the static import. There's no runtime behaviour to test here. The real check is a clean build of the project with no ambiguity errors, and confirming that each enum reference still binds to the same type as before.